The character controllers, including the bear plane unit, decide what their attacks and explosions damage by comparing collider layers against raw numbers: 8, 9, 10 and 11. Nothing in those checks says which number means bear units, vampire units, bear bases or vampire bases, so reading or changing targeting logic means memorising the project's layer table. A mistyped number would silently target the wrong side. The layer checks should say which faction and object type they mean, with no change to who gets hit or for how much.

In this controller, the bombing routine loops over raycast hits. It damages a CharacterController when the collider sits on layer 9 and is a CapsuleCollider2D. If not, it damages the parent Base when the layer is 11. The explosion routine does the same for layers 9 and 8, and then, through an else-if chain hanging off the layer-8 check, handles bases on layers 11 and 10. Going by how the engineer's collider masks pair BEAR with the unit's own side, the numbers probably mean vampire unit, bear unit, vampire base and bear base. A Layers enum already exists, since ColliderManager takes Layers.BEAR as an argument. So the clean fix is to compare against (int)Layers.VAMPIRE, BEAR, VAMPIRE_BASE and BEAR_BASE instead of literals. I'm not inventing new constants or a helper.

Using the enum instead of, say, a LayerMask.NameToLayer lookup keeps the comparison integer-cheap and matches what ColliderManager already expects. The thing I must confirm is that the enum values really are 8, 9, 10 and 11 in that mapping. If any differ, this becomes a behaviour change rather than a rename. I'm keeping every condition's structure exactly as it is, including the quirk that the explosion's base branches chain off the BEAR check rather than the VAMPIRE one. Restructuring that belongs in a separate change. The CapsuleCollider2D type test and the damage-array indexing also stay untouched.

The same literals appear in the gun, engineer and box controllers, and probably in others. Those get the same treatment so no raw layer numbers remain in targeting code. That includes bit-shifted masks like 1 << 9, which become 1 << (int)Layers.VAMPIRE. The literal 3840 mask in the gun is worth a look too, since it presumably covers layers 8 through 11. A test should place a unit and a base of each faction inside the bomb and explosion radii. It should assert the same targets take the same damage as before, and in particular that the bomb still skips bear units and bear bases.